The skill classes (FinalSkill, FireStoneSkill, FireWaterSkill, WaterStoneSkill, WaterFireSkill and others) use local variable names that say nothing about their content. Examples are `agaogaUnit` for the list of opposing units, `num` and `num2` for damage totals and per-stack damage, `list` and `controlBase2` for splash targets, and a bare `num` for a damage falloff multiplier. Anyone tuning damage, duration or stacking has to trace every assignment to work out what each value means. The locals should be renamed so the code reads clearly. Gameplay must not change: damage, durations, buffs and targeting stay exactly as they are.

In FinalSkill, `ProcessEffect` gets the opposing units from `UnitManager.GetAgainstUnit` into a list called `agaogaUnit`. It then loops over them, applying `CaculateDemage()` plus a stun and a burn of equal length. `CaculateDemage` adds one scaled hit per stack: `num2` is the per-stack value, multiplied by `attackParam`, and `num` is the running total. `CaculateLastTime` sums `Final_Skill_Time` plus the level bonus for each stack into another `num`. The same pattern repeats in the other skills. The name `agaogaUnit` is unclear to me and says nothing about the list. `num` and `num2` mean a total in one method, a time in another, and a falloff ratio in FireWaterSkill.

I'm applying one naming scheme to every skill file so the names stay consistent. The opposing list becomes `againstUnits`, matching the `GetAgainstUnit` call that fills it. Totals become `demage`, per-stack values `stackDemage`, and durations `lastTime`. Elsewhere I'm introducing `demageRatio`, `decreaseSpeed`, `splashUnits`, `splashUnit` and `againstUnit`. I'm keeping the project's existing `Demage` and `Caculate` spelling rather than fixing it. Those spellings are baked into method names such as `CaculateDemage` and into `DemageUtil`, and renaming those would spread into unrelated callers. That rename deserves its own change.

Everything here is local to a method, so it can't affect other code. I only need to rename every use inside each method, or the build breaks. In WaterFireSkill, both `ProcessEffect` and `CaculateEffectUnit` will use the name `splashUnits`. That is fine because each is local to its own method. The expressions, casts and loop bounds stay character-for-character the same. No new test is needed. Any existing test that checks per-stack damage totals or FireWaterSkill's falloff clamped at 0.2 should still pass unchanged, and that confirms nothing else moved.